Editing reference designators from the tree's context menu misbehaves in two ways. Swapping two designators on one component (R1 to R20 and R20 to R1 in the same dialog) renames the first instance and then renames it straight back, so the swap never happens. Renaming a designator that already has a recorded old-to-new pair probably fails, which blocks repeated edits. The edit dialog is also left undisposed after each use. Swaps should rename each instance exactly once, the same edit should be repeatable, the pair list should hold the latest rename, and the dialog should be released.

After the dialog returns OK, the handler loops over each entry in objRefDesInfoList and searches every component and instance for one whose name and current RefDes match the entry's componentName and oldRefDes. It records the pair with RefDesPairList.Add, overwrites the instance's RefDes, and breaks out of the instance loop only. Because matching is done on the live RefDes, an instance renamed by an earlier entry can match a later one. With the swap R1 to R20 and R20 to R1, the instance that was R1 becomes R20 and then matches the second entry and goes back to R1, while the real R20 instance is never touched. Add also probably throws once a key such as R20 is already in the pair list, so doing the swap a second time breaks.

I want the fix to stay local to the loop. I will keep a list of the instances renamed during this pass and skip any instance already in it, so each instance takes at most one new designator. I considered gathering all the matches first and applying them afterwards, but that restructures more than needed. For the pair list I will use the indexer instead of Add, so a designator renamed again keeps its latest pair. An empty newRefDes still leaves the instance alone and is not counted as renamed. After the OK branch I will dispose objRefDesEditForm, whether the result was OK or cancel, because ShowDialog does not dispose the form on close.

The disposal changes the existing test. It currently reads grid rows after Click returns, which will no longer work once the grid is disposed. So the test must copy the component names and old designators inside the dialog callback, and it should assert grid.IsDisposed. Then the test should run the swap in both directions on RES_0603 and check the instance RefDes values after each run. It should also check that RefDesPairList["R1"] ends as R20, which shows a key can be rewritten without error.